The quality-settings code is very hard to follow because the members it depends on have long, hash-like names. These include the preference store it saves and loads through, the ambient colour added on the lowest tier, the routine that reapplies the environment, the current weather value, and the enemy counter used by the low-frame-rate check. Maintainers cannot tell what a line does without chasing each name elsewhere. These members should have descriptive names in this file and in the files that share them. Saving, loading, lighting and frame-rate behaviour must stay exactly as it is.

The quality class saves `qualityTier` and `autoTierEnabled` through a static helper whose type name is an opaque string, `QUAREFEN_57cc…`. `LoadQualitySettings` reads them back through two more opaque methods on that type. One returns a bool with a default: `false` for the noise flag and `true` for the auto-tier flag. The other returns the saved int level, which is treated as "nothing saved" when it is -1 and then becomes tier 4. The lighting code adds `QUAREFEN_01cc….QUAREFEN_9a0c…` to `RenderSettings.ambientLight` on tier 0. After `QualitySettings.SetQualityLevel` it calls an opaque method on the same environment class, passing two of its string fields and an object. The frame-rate check compares an opaque counter on another class against 20. None of these names says what it holds, and that is the whole problem.

I plan to rename in place rather than wrap. Adding readable alias members next to the old ones would leave two names for the same storage and invite drift. So the prefs type becomes `SecurePrefsAccess`, and its readers become `ReadGlobalBool` and `ReadGlobalInt`, which match their return types and the global keys they take. The environment members become `ambientTint`, `ApplyEnvironment` and `currentWeather`. The counter becomes `liveEnemyCount`, which fits how it is used: the low-frame-rate flag is set only when more than 20 of them are live. I am leaving the writer method's name, `QUAREFEN_d100…`, as it is for now. It is called with an int, a bool and a float across files, so it probably has several overloads, and I would rather name that set on purpose later than guess here. The key getters on `QUAREFEN_3935…` and the other `QUAREFEN_01cc…` string field also keep their names in this pass.

Because these are shared statics, the renames cannot stop at this file. The settings partial class writes vsync, the frame-rate target and volume through the same prefs type, and it adds the same ambient colour on tier 0. All of those call sites have to move too. So do the declarations on the environment class, where the other fog, sun and tint fields are getting readable names at the same time, and the weather read in `MusicAI`. The `QUAREFEN_a45d…` reader that `MusicAI` uses is becoming `ReadStoredText`. Beyond those, every other reference to the renamed members still needs a look, or the build breaks.

The behaviour has to stay identical, so I am keeping every argument, default and order as it is. The tier is still saved before the auto flag, and both use the same keys the loader reads. The read defaults stay `false` and `true`. The -1 sentinel still maps to tier 4. The negated `!(averageFps > 20f)` test still counts a NaN average as low, and the `qualityTier < 4` guard stays. The `(object)` cast on the third argument to the environment call stays as well. The scratch assignments around these lines are untouched.

One risk is that some other type already declares a member called `currentWeather`, `ambientTint` or `liveEnemyCount`, or that something looks the old names up through reflection or by string. Both still need checking before I rely on the compiler alone.

A test should check that the project compiles and then do a save/load round trip. It should set a tier and the auto flag, save, reset the statics, call `LoadQualitySettings`, and expect the same values back. It should also check that an empty store loads tier 4 with auto-tier on and noise off. On tier 0, the ambient light should gain exactly the tint once. The low-frame-rate flag should be set for an average of 20 or a NaN with more than 20 live enemies below tier 4, and not set at 20 enemies or at tier 4.